When a CurseForge entry is installed, the version recorded for it is the project's display name plus the version, such as "Biomes Galore 2.0.0". Modrinth and Paper Hangar record only the version string. CurseForge installs should record just "2.0.0" so versions look the same across stores and can be compared.

The install test runs the same case for every store. For Modrinth and PaperHangar the expected version is a plain number, like "1.2.0". For CurseForgeStore the expected value is a file display name such as "Admin Toolkit 3.0.2", so the CurseForge store probably copies the file's display name into the version field as it is. That breaks any code that compares or sorts installed versions, and the name part says nothing about which build is installed.

I'll change the CurseForge store so it records a plain version. It could parse the version out of the display name or the file name, but a field from the API that already holds the version would be more reliable if one exists. I need to check the CurseForge fixture data to see what it offers. Display names without a numeric part are an edge case, and I still need to decide what to record for those. The test should require "2.0.0" and "3.0.2" for the two CurseForge entries, the same form the other stores already use.